Clicking a column header in this form's admission grid or department grid does not sort as intended. The sort keys use sort-type values that do not match what the shared grid-sort class expects. The clicked column should drive the sort. Ties should fall back to ascending admission number (admission grid) or CH_NO (department grid), so that equal rows keep a stable order.

The header-click handler clears any earlier sort and builds a key list. The clicked column's DataPropertyName is registered as NORMAL. HSP_HISTORY_NO is added as NUMBER for dgv002PRINELIN010F140, and CH_NO as DATETIME for the other grid. These values describe data kinds, not direction. In the sibling forms PRINELIN010F130 and PRINELIN010F050, the same kind of setup is being moved to NONE for the clicked column and ASC for tie-breakers. That points to XSP.clsGridSort.Enum_SortType now expressing only sort direction. The old member names probably no longer exist there, or they mean something else, and I still need to confirm which. DATETIME on CH_NO looks wrong anyway.

I'll register the clicked column with NONE, so the sorter presumably decides and toggles its direction, and give both fixed second keys ASC. Keeping a per-key data type is not an option the enum appears to offer any more. I do need to check how clsGridSort compares values now. If it compares HSP_HISTORY_NO as text, "10" could sort before "9". A test should click the same header twice on each grid and check that the direction flips. It should also check that rows with equal values stay in ascending HSP_HISTORY_NO or CH_NO order.